When a geophysics page is loaded through the marshalling helpers, its own geophysics flags, such as select-only-depth-step, are never read, and the stream and page indexes it was given are not kept. That path should fill the page completely, the same as a direct load does.

The marshalling helpers call the four-argument SetData(parentIndex, index, connection, data). On a geophysics page, that call lands in GeologySettings' virtual method. That method sees an AcqGeophysSelection and hands it straight to its own base. So the page's streamIndex and pageIndex fields stay untouched, and the part that turns the interop flags into booleans never runs. It only runs in the SetData(connection, AcqGeophysSelection) overload. I'll override the four-argument method here so it stores both indexes and then delegates to that overload.

That override creates a trap. The overload currently calls SetData(streamIndex, pageIndex, connection, (IAcqBase)acqData), and virtual dispatch would now send that call back into my override, recursing forever. It has to become base.SetData. The existing comment about the cast no longer applies: base. is what keeps the call out of this class's own SetData methods, and the cast does not change which method is chosen. The override uses a hard cast, so non-geophysics data fails loudly instead of flowing through as null.

A test should load through the four-argument path and check that both indexes are kept, that a non-zero SelectDepthStepOnly gives true, and that the call returns rather than recursing.